The add-in always reads its data, families and template from a fixed folder under C:\ProgramData\G-SMART\. That makes it impossible to point it at another location, for example a temporary folder on a test or build machine, without editing code. I want the data location to be overridable from the environment, with normal installs behaving exactly as they do now. Other code also needs shared unit-conversion values and a few Revit parameter mappings in one place.

Today the setup code assigns path_FSK_Data as a literal ProgramData path. path_FSK_Families and path_FSK_Template are then built by plain concatenation, and the comment relies on the base ending in a backslash. I plan to read a TELRARO_DATA variable and fall back to the existing literal when it is unset. This follows the way the auth host is being made overridable with TELRARO_AUTH_HOST. The test fixture already configures itself by setting environment variables in-process before the controller takes its config, so an environment lookup fits better than a new config file. It also changes nothing for installs that set no variable.

The main edge case is the separator. A value without a trailing backslash would glue "Families" onto the folder name, so the variable has to end in a separator, and the comment should say so. A variable set to an empty string is not null, so it is not replaced by the default. A test should pin down both paths: with the variable unset, the families and template paths match the ProgramData ones; with it set, they derive from it. Separately, I am adding shared feet-to-metre and feet-to-millimetre constants, a circuit-number parameter mapping, and a family part-type parameter. The callers elsewhere probably need updating to use them, which still needs a look.